The Connectivity and GameState enums are referenced under inconsistent, mixed-case member names across the game code, so one concept is spelled several ways. Call sites should use a single PascalCase naming per state, with no change to game behaviour.

This command ends the game when the player has been idle too long. ShouldStopGameDueToInactivity requires both TimeThresholdDecider.HasExceededThreshold(TimeInactive) and a GameState of PLAYED. Execute then sets PlayerConnectivity to FORFEIT before clearing TurnTimers and stopping polls, so end-game listeners already see the new value. The logic is fine. The problem is naming: elsewhere the same enums show up as Online, Active, CONNECTED, DISCONNECTED, MULLIGAN and Game. I'm settling on one PascalCase set, using Connected, NotConnected, Inactive, Playing and Mulligan, and doing the same for PvpMode with Ranked.

Here I only swap FORFEIT for Inactive and PLAYED for Playing. I keep the comments in step, and the order of set, clear, then dispatch stays as it is. Every other reference has to move with the enum definitions or the build fails, and that includes the concede animation, input state, analytics and disconnect handling. The old names should fail to compile, not live on as aliases. Tests should check that past the threshold in Playing, connectivity becomes Inactive before dispatch. Below the threshold, or in any other state such as Mulligan, nothing should happen.